Tapping a shared card view asks its command's CanExecute with null, while Execute gets the bound command parameter. Commands whose CanExecute depends on the parameter decide on the wrong value. CanExecute should see the same parameter that Execute receives.

Right now the tap handler for this card calls ACommand?.CanExecute(null) and then, if that returns true, calls Execute with ACommandParameter, which it reads at tap time. A command that validates its parameter in CanExecute, such as a Command<T> or a check that rejects a missing item, gets null and decides wrongly. It may refuse to run when the parameter is valid, or allow a run it should block. The property comment even says the parameter is not passed to CanExecute. I'll pass ACommandParameter to CanExecute as well and fix that comment. I'm keeping the tap-time read, so both calls see the most recently set value, and a null ACommand still does nothing.

The same null-to-CanExecute pattern runs through the sibling shared views (SS, IBL, SI, FIL, LUL, S, LB, AS, V), so they should change together to behave the same way. A test should bind a command whose CanExecute returns true only for a specific parameter. It should check that a tap with that parameter executes and a tap with a different one does not. It should also check that changing the parameter after construction is respected.